The contract value service still queries the old data model. The paged search filters on a code column, and the two per-customer instalment lookups expect the customer id, paid and active flags, a bin date and a payment value to sit on the contract value and its detail rows. That no longer matches the reshaped entities, so these queries no longer line up with the data. Search should match on a contract value's name. The instalment lookups should find a customer's rows through that customer's contracts, treat "active" as "contract not deleted", and use the paid-off flag and payment amount.

Right now the paged search trims the text and filters contract values by Code.Contains. GetElevArtContractValueDetailsByCustomerIdAsync joins contract values to their details and keeps rows where the value's CustomerId matches, IsPaid is 0 and IsActive is 1. The ready-to-pay lookup adds BinDate == null and PaymentValue > 0. The rest of the plugin is moving to a reshaped model: contracts carry CustomerId, Deleted, ApprovedByOwner and similar fields, and details carry PaidOff and Payment. So these queries name columns that no longer match the entities and have to be restated.

For search, I keep the existing shape: null returns everything, blank text still reaches Contains, trimming happens once, and ordering by Id keeps pages stable. Only the column changes, to Name, and the comments follow. For the customer lookups, the contract value no longer holds the customer directly. I reach the customer by joining elev_contract on ElevArtContractValueId. "Active" becomes !contract.Deleted, which matches how the contract search already drops soft-deleted rows. "Unpaid" becomes !aced.PaidOff. The ready-to-pay query also keeps Payment > 0. I can't find a counterpart to BinDate, so that condition and its comment go. I considered filtering on a field of the value itself, but ownership now lives on the contract, so the join is the honest route.

This service needs a repository for elev_contract, named _elevContractRepository here. Its field and constructor injection have to exist, so I still need to check the constructor and the DI registration. The detail service is gaining a similar contract repository, which suggests the same wiring.

One edge case: if several contracts point at the same contract value, the join returns each detail row once per contract. That needs a look at whether the relationship is one-to-one. A value whose only contract is deleted now yields nothing. Tests should pin down that customer filtering goes through the contract, and that deleted contracts, paid-off rows and, for ready-to-pay, zero-payment rows are all excluded. They should also check that " AB " and "AB" match the same names, and that a null search returns every row.